The on/off options (sound, ambient music, bloom light, vibration) are stored and compared as bare 0 and 1 values in many scripts. That makes it easy to get one backwards and hard to read. The wanted outcome is that every read, write, default and check uses one shared named on/off value, with stored player preferences and behaviour unchanged.

In StageManager, the stored options are loaded with PlayerPrefs.GetInt, and each falls back to 1 when no key exists. SetupOptions writes 0 or 1 and tests for 0. ProjectData sets its field defaults to 1. The player, fighter, wingman, bomb and shield scripts play sounds only when optionSound == 1. Nothing ties these numbers together, so one wrong literal would quietly flip an option. I want to use a shared OPTION_ONOFF enum and cast it to int, with OFF as 0 and ON as 1. I'm keeping the fields as int and not switching to bool or the enum type, because PlayerPrefs stores ints, saved values have to load the same way, and SoundManager gets optionSound by SendMessage and probably expects an int.

This has to land in every file at the same time: StageManager's defaults, ProjectData, SetupOptions and each sound guard. Where the enum is declared still needs a look, and its values must be exactly 0 and 1. A test should check two things. With no saved keys, all four options load as ON. A save written under the old code still reads back unchanged.